Several drawing-model members now have clearer names: the drawing's shape list, a geometry's adjust handles, the fit-to-canvas flag and the point coordinates (which are EMUs, not twips). This snapshot save and restore code still uses the old names, so it no longer builds. It should work against the renamed API and behave exactly as it does now.

This code saves the drawing through Serializer.Save in Xml format, with the drawing's shape array and DrawingSettings. On restore it turns updates off, clears the shape list and re-adds each shape with AddStyle.None. For each shape it copies LayoutValues from the geometry's adjust handles and calls TryFitToCanvas when the shape's fit flag is true. At the end it reorders the shapes and registers the listener shapes. The model now calls the shape list Shapes and the handle collection Content. The fit flag is now FitToCanvasPending, which probably makes clearer that it marks a pending fit and is not an action. The geometry classes are moving to Content.Add, Attributes and EmuX/EmuY in the same way.

I could add forwarding aliases under the old names to keep this file untouched. But that would leave two names for each concept, and the point of the rename is to drop the misleading ones. So I update the references here directly. The order of steps and the conditions stay as they are. The AddStyle.None argument, the ReorderShapes call and the deferred listener registration are unchanged. Other callers of the old names across the project still need a look. A test should pin down that a save and restore round trip keeps the shape count and layout values, and that only shapes with a pending fit get refitted.